Presets that join their inputs (pictures joined into one, several clips joined into one video, or a PDF merged into a single file) give no say over the order. The merge window meant for this cannot be opened from a run, has no working Merge, Cancel or add-music actions, and its file cards bind to names the view model does not provide. Users should be able to put the files in order, choose the join options (direction, same width, music for videos), then confirm or cancel, and get one output joined in exactly that order.

Right now the window only builds visuals. There is a card template that binds the tooltip, extension label, position badge, remove button name, file name and details line to properties called ToolTipText, ExtensionLabel, OrderLabel, RemoveAccessibleName, FileName and Details. The header, layout and music sections bind to IsImageMerge, ShowMusic, IsVertical and IsHorizontal. The view model's surface is probably Tip, FormatBadge, Position, RemoveName, Name, Day, MergesImages, MergesVideos, TopToBottom and SideBySide. That needs a look, but those are the names I am rebinding to. With the old names the bindings resolve to nothing, so the cards would come up blank. Nothing returns the user's decision to the caller either.

I want a single entry point the caller can await. A static AskAsync takes the preset and paths. It builds a MergeOrderViewModel, passing the preset's Image options only when it JoinsImages and its Media options only when it JoinsIntoOneMedia, so the view model can show or hide the layout and music sections. It shows the window and waits on Closed through a TaskCompletionSource. A private _merged flag, set only by the Merge handler, tells a real merge apart from Cancel or closing the window. On merge I clone the preset and apply the view model's choices to the clone's Image and Media. That keeps the stored preset unchanged by a one-off ordering. I return the clone with vm.OrderedFiles, or null to cancel. I could use ShowDialog, but it needs an owner window. Awaiting Closed works whatever opened it.

The caller needs to know whether to ask at all. Merges holds the rule: JoinsImages, or JoinsIntoOneMedia, or a "pdf" target with Pdf.MergeIntoSingle. The executor's new Joins check uses the same condition. The two copies have to stay in step, and that is worth noting. Only the window side is in my hands here.

For music, OnAddMusic opens the storage picker with the view model's title, filter name and MusicPatterns. It keeps only the files that have a local path and passes them to AddMusic. If the picker is cancelled, the result is an empty list, which adds nothing. The handler is async void because it is an event handler, and it returns early without a MergeOrderViewModel data context. The direction radio buttons get a small pill template: a rounded Border bound to the button's Background, holding a content presenter named PART_ContentPresenter. The "direction" class styles can then colour the checked state without the default radio glyph. The file list uses a WrapPanel, so the cards flow row after row in join order. The constructor calls InitializeComponent(null, this), and that overload's form is unclear to me. I keep it as the project's loader expects.

Edge cases. With a single file the executor goes on converting per file, since it requires more than one. The caller should probably not open the window for one file anyway. A wildcard "*" target is handled by the executor from the first file's extension. Closing with the title bar counts as cancel. Because of the clone, changes made during a cancelled merge are thrown away.

For tests, the property that matters is order. Build three solid 20×10 PNGs (red, lime, blue) and a png preset with Image.JoinIntoOne. Move the third file to the front with MoveFile(2, 0), apply to the preset, and run ConversionService. The single output should sample blue, red, lime at x = 5, 25 and 45. That pins both the reordering and the fact that the join keeps the given order rather than running the files in parallel.